The grid data handler can't serve any data. Building the grid's object query, building the paged query, fetching rows and counting records all throw "not implemented", and so does resolving a column's field metadata. Every grid backed by this handler fails to load. It should build its query from the grid definition, or from an in-memory grid if one is supplied. The query must honour the grid condition, any saved search, ad-hoc search criteria, excluded record ids, the requested sort order and paging. Rows must come back as JSON together with the total count.

Right now `GetObjectQuery`, `BuildPagingQuery`, `GetRows`, `GetCount` and `GetField` all throw `NotImplementedException`. The rest of the handler is already there: the query-created, before-column-metadata and before-row-added hooks, `AddSearchInfoToQuery`, `SyncExternalDataIfNeeded`, `GetEmptyPagingQueryResponse` and `GetJsFieldName`. It also has the `Columns`, `GridQueryFields`, `DataIndexMap` and `SortFields` collections. What's missing is the code that ties these together, so I want to write it against those existing members and not invent a parallel path.

First I need the grid definition. The params can carry an `InMemoryGrid` or a `GridDefName`. I'll prefer the in-memory one, fall back to a metadata lookup, and throw a translated argument error if neither gives a grid. I'll cache the result on the handler, because `GetObjectQuery` and the page-size fallback both need it. From the grid I add its table to a new `ObjectQuery` and let `OnBeforeQuery` adjust the query early. I clear the four collections first, since the query may be built more than once per handler, for example by `GetRows` and `GetCount`. Each column that has a `FieldRef` becomes a `ColumnDef`. Its header falls back to the column name. Grouping is allowed unless the column forbids it or the params force no grouping. Columns with no field reference are skipped because they have nothing to query. I keep `DataIndexMap` keyed by the field's query name, so a field asked for twice (a column, the primary key, an extra `AddFields` entry) lands in `GridQueryFields` only once. The primary key always travels with the row so the client can open the record.

Filtering stacks in this order: the grid's own condition, then the saved search if `SavedSearchId` resolves, then the ad-hoc `SearchInfo`, then an `In` exclusion on the primary key when `ExcludeObjectIds` is non-empty. After that I add sorting and raise the two existing events so subscribers see the finished query.

For sorting, an explicit `SortFields` list wins. After that comes the single `SortField`/`SortDirection` pair, then the grid's `DefaultSortFields`, then its `DefaultSortField`. Any direction other than "DESC" (case-insensitive) is treated as ascending. For grid defaults, I treat an enum direction as descending when its name starts with "Desc". I record the applied sorts in `SortFields` in normalised form. `DoNotSort` skips all of it.

Paging uses the requested page size when it is positive. Otherwise it uses the grid's workspace default page size, then `MaxRows`, then 50. The start row is clamped at zero. The caller's connection is attached to the paged query. `GetRows` opens its own connection, falls back to the empty response if no paged query comes back, and syncs external data before iterating. It skips any record the before-row hook rejects. Then it serialises total, field mappings and rows, with row keys from `GetJsFieldName` and mappings from `DataIndexMap`. `GetCount` reuses the same paged query just for `TotalRows`. `GetField` only makes sense for object fields, so anything else gets an argument error instead of a null.

Tests should cover several behaviours. The primary key must appear exactly once even when it is also a column. Columns without a field reference must be dropped. Excluded ids must be filtered out. The sort precedence order must hold, including a lowercase "desc" counting as descending. The page size must fall back correctly when it is zero. An unknown grid name must raise the error.